The forum listing page's code-behind is hard to read and maintain. Fields and locals have cryptic names, such as the breadcrumb field `forud` and locals like `sc` and `xmldg`. There are also leftovers that do nothing: an unused string builder, a time-span calculation whose result is never read, an unused page-size variable, `.ToString()` calls on values that are already strings, and a stray double semicolon. I want this cleaned up so the next person can follow the sub-forum rendering and breadcrumb logic. The page's output and behaviour must stay exactly the same.

The code-behind builds two things. The first is a breadcrumb string in `ForumList`, which recurses up through `ParentID` and prepends a link for each level. The second is the sub-forum grid in `Page_Load`. For the grid, it loads `Xml/ForumModel.xml`, picks a template by a key that is "a" or "b", fetches the current forum with `fll.GetSelect(fid)`, and fills row templates for each child forum returned by `GetListByGroupID`. None of this logic is wrong. The names hide intent, though. `forud` is the accumulated breadcrumb path, `sc` is the XML template key (and it is reused later as the fallback key "b"), and `xmldg` is the parent forum whose children are listed. I'll rename these to `forumPath`, `xmlKey` and `parentForum`. `forud` is a protected field, so the markup page may bind to it. I need to search the .aspx for `forud` before renaming, and change it there if it appears. The breadcrumb itself is probably emitted through `ForumList`'s return value, but that needs a look.

Next is dead code. `stbFourmList` is created and never appended to. Inside the per-subforum loop, `startTime1`, `endTime1` and `diff1` are computed on every iteration, yet the day text actually comes from `GetDayDiff(most1.ToString())`. Further down, `pageSize` is read from `objPage.PageSize` and never used, so it goes, along with its comment. These removals don't touch output. They only cut clutter and a little per-row work.

Several calls are redundant. `strForums`, `groupTempStrForums` and `groupTempForums` are already strings, so the `.ToString()` before `Replace` is noise. The same holds for `tempGroup.ToString()` and `subForum.ForumName.ToString()`. `DataConverter.CLng(subForum.TotalThreads.ToString())` round-trips an integer through text; since the fields go straight into `int` locals, they are probably `int` already and can be assigned directly. I'll confirm that on the model, because if they are nullable or a wider type the direct assignment won't compile. The padding loop can append the literal `"<td></td>"` without a temporary. `GetForumName` can return `fll.GetSelect(fid)` directly. The double semicolon in the "前天" branch of `GetDayDiff` goes too.

`B_BBS_CustomAds` is written with its full `EvreTix.BLL` qualifier while the other BLL types in the file are not. I'll shorten it to match. That only compiles if the namespace is already imported at the top of the file, which is probably the case given how `fll`'s type is used. I'll check that before relying on it.

One subtle point is `ForumDescription`. Today, `subForum.ForumDescription.ToString() != ""` throws if the value is null. Comparing the string directly against `""` instead sends a null description into the `<p>` branch. I expect the data layer to return empty strings rather than null, but I'll look at how the model populates that field so that the cleanup doesn't quietly change what a null description renders as.

There is no logic to add, so testing means checking that nothing changed. I'd render a forum page with child forums in both display modes and confirm the HTML is identical. That includes the breadcrumb for a nested forum several levels deep, the padding cells when the child count isn't a multiple of `displayMode`, the "no posts" branch for a forum with zero threads and posts, and a forum with an empty description. A build confirms the renamed field and the unqualified type resolve everywhere.